Saving the favourites configuration breaks when a list has grown since it was first saved. The wood types, wood sorts and quality grades (Holzart, Holzsorte, Gueteklasse) are written by position into the existing stored entries. If the current list is longer than what is already in the configuration file, the save runs past the stored entries and fails. Users who add entries after their first save should be able to save normally. Existing entries should be updated in place, new ones should be stored as well, and surplus old entries may stay as they are.

Each of the three save blocks has two branches. If node_konfig_fav has no children, it creates one element per array entry. If it already has children, it loops over the array (tcHA_Haupt, tcHS_Haupt or tcGKL_Haupt) and sets SelectNodes("...")[i].InnerText. The existing comments say plainly that this depends on the stored count being at least the array length. So once the array grows past the number of stored elements, indexing the node list runs past its end and the save fails. This can happen after a configuration change or when a favourites file from an older setup is loaded.

The fix I want is small. Inside the existing loop, I check i against SelectNodes(...).Count. Below the count, I overwrite the element as before. At or above it, I create a new element with Globals.doc.CreateElement under the same tag name, set its text, and append it to node_konfig_fav. This is the same element creation the first-save branch already does, so new entries end up looking the same in the file. I'm not going to clear and rebuild the node. That would change how surplus old entries are handled, and the current comment says they stay unchanged. I keep that behaviour, because the reading side may depend on it and it still needs a look.

Calling SelectNodes again on every iteration is a bit wasteful, and the Count changes after each append. It is still correct: once i reaches the stored count, each append moves the count up by one, so every later index lands in the else branch too. The lists are short, so I'm not worried about cost. I also rewrite the comments on the Holzart and Gueteklasse blocks so they describe the appending instead of warning about the limit.

Tests should cover three cases for each of the three tags. An equal-length save only overwrites. A longer array overwrites the existing positions and appends the extra entries in order with the right text. A shorter array leaves the surplus stored elements untouched. A test should also save the grown array twice and confirm that no duplicates pile up.